The palm-vein conversion helpers each hardcode the template length as the literal 2468. That value is repeated in three methods and can easily drift out of sync with the length the rest of the code expects. The conversions should take the palm-vein template size from the single shared definition, so a change to the template size only has to be made in one place.

Today ConvertStringToByte and ConvertStringToByte1 size their working buffers from 2468 plus a 28-byte extra, and a separate 2468 for the temporary buffer. VeinStringToByte uses 2468 for its output buffer and twice that for the intermediate array. These are five copies of one magic number with no name. The project already has a Data class. No other code file changes alongside these methods, so Data probably already carries a PALMVEIN_LENGTH constant, though I still need to confirm it exists and equals 2468. I'll replace each literal with Data.PALMVEIN_LENGTH rather than add a private constant in this class, because a local constant would just become another copy that can drift.

The extra 28 stays a literal. Its meaning is unclear, and naming it is out of scope here. Nothing else in these methods changes, so behaviour stays identical as long as the constant equals 2468. A test should round-trip a known template string through each of the three methods and check that the output lengths and bytes match what they produced before.